The job runner's code is hard to read because of misleading local names. A variable called `states` holds one step's state. The sign step calls its pose `item`. The state-load warning travels in a variable named `json`. The comma-tracking flags are named `first` and `first1`, yet they mean "something has already been written". The not_found message for remove_pieces also prints literal tolerances, so it can drift from the tolerances the matcher really uses. I want names that say what each value is, and a message that always reports the real match tolerances. Behaviour should not change otherwise.

This job runner has several locals whose names fight with what they hold. In the sign step and the remove step, `JobPlan.For(state, step)` returns the state of one step, and its `Items` array holds the per-entry done flags. The variable holding it is called `states`, which reads like a collection of step states. The dry-run listing repeats the pattern: it looks up `state.Steps` by id and stores the single `StepState` in `states`. I am renaming all three to `stepState`, so the type and the name agree and `stepState.Items[i]` reads as "this step's item i".

In the sign step, the `JobPlan.Pose` built from the sign's coordinates is called `item`. That clashes with the `Item = i` index that sits beside it in every `Outcome` that carries the pose. The remove step already calls its pose `pose`, so I am renaming the sign step's `item` to `pose` to match. Each `Outcome { …, Item = i, Pose = pose }` then reads the same in both steps.

The load helper passes the message from `JobPlan.LoadState` through a variable named `json`. That message is a warning that only gets logged through `Plugin.Log?.LogWarning`, and loading still succeeds. The surrounding comment says the same. Calling it `warning` fixes both the code and the comment. The comma flags in the dry-run `wouldRun` array and in the job listing are called `first1` and `first`. Both start false and turn true after the first element is written, so the name says the opposite of what the flag means. `any` states the real meaning: a comma is needed once anything has been written. These renames are local and change nothing the code does.

The one spot where output could move is the not_found detail in the remove step. It prints the literals `0.1f` and `1f` as the distance and yaw tolerances. `JobPlan.DecideRemove` does its own matching, and nothing ties those literals to the values it uses, so changing the tolerance in `JobPlan` would leave the message reporting stale numbers. I am pointing the message at `JobPlan.MatchDistance` and `JobPlan.MatchYawDegrees` so there is a single source. Before I rely on them, I still need to check that those constants exist on `JobPlan` and are what the matcher actually compares against. If their values match the current literals, the message text stays the same. I could have pulled the numbers back out of `DecideRemove` some other way, but named constants are simpler and follow what the rest of this cleanup does.

The other changes are in the same style: the owner step and steps array renamed in the job parser, the 3 m footprint spill replaced by a named constant, `BridgeL`/`BridgeM` renamed to `BridgeLeft`/`BridgeRight` across the support code, and `HeightOf` renamed to `GroundOf`. My renames here stay inside method bodies, so nothing outside this file has to follow them. The `JobPlan` constants are the only cross-file dependency.

Tests should not need to change, since the JSON output, outcome fields and control flow are untouched. One test is worth adding or tightening for the not_found path. It should build a remove step whose pose matches no loaded piece and assert that the detail text contains the values of `JobPlan.MatchDistance` and `JobPlan.MatchYawDegrees`. That ties the message to the tolerances, so a later change to them shows up in the message and does not silently diverge.